The ABB RobotStudio shared-memory interface lays out some signals with the wrong type and direction. Signals configured with an INT, DINT or UINT data type come out as REAL. REAL and other non-integer types come out as INT. Number-typed signals are not recognised as real values. Input detection relies on a loose text match that can catch type strings that are not inputs. The add-in then reads or writes the wrong slots. The worker also cannot be exercised in tests off Windows. The goal is a correct layout and automated tests that confirm it.

KindName is the switch that turns a signal's dataType into a type string. Its arms are swapped. INT, DINT and UINT map to SignalValues.KindReal, and the default arm, which catches REAL and anything unknown, maps to SignalValues.Int. BOOL is the only one that comes out right. KindOf then reads that string. It recognises BOOL, REAL and INT, but a type carrying SignalDirection.Number is not treated as REAL. Such a type falls through to the INT check or to null, so it is either typed wrong or dropped. I will swap the two KindName arms so integers stay Int and everything else is Real. I will also let KindOf treat a Number type as Real alongside REAL.

Direction is decided with typeStr.Contains(SignalDirection.In, OrdinalIgnoreCase). If that constant is a short token, it probably also matches "INT" inside a plain output type. An integer output would then be flagged as an input in the entry table, and the add-in would be expected to read it. I would rather not add another hand-written substring rule here. ShmWorker has the same kind of ad hoc check, using "INPUT", and it needs the same fix. I will move both workers to the shared SignalDirection.IsInput so the two stay in agreement. While in ShmWorker, I will add the missing closing bracket to its WorkerName.

For testing, the worker opens its map with MemoryMappedFile.CreateOrOpen. In .NET, named maps only work on Windows, so the worker cannot run in a test anywhere else. I am adding an internal OpenMap function property. It defaults to the existing CreateOrOpen call, so production behaviour does not change, and a test can hand in a map it created. I considered an injected factory interface, but an internal settable delegate is enough and keeps the constructor as it is. I am giving ShmWorker the same seam so the two workers match.

The tests should act as the RobotStudio add-in. They parse the header and entry table from the map bytes and check each entry's position, input flag and kind byte. The signal set should cover a REAL with a protocolAddress, so the member is named by the address. It should also include plain BOOL, INT and REAL outputs, and in:BOOL, in:INT and in:REAL inputs. The key assertions are that the INT output is neither an input nor a Real, and that the REAL signals are typed Real. The tests should also check that values written into the slots reach the store, and that writes from the web reach input slots only when allowWebToPlc permits.